The toString methods in the storegate swagger client model classes, ArchiveResponse among them, are cluttered with explicit (string) and (object) casts on every literal and every field passed to toIndentedString. This makes them hard to read and inconsistent with ordinary code. They should read cleanly and produce exactly the same text as before.

ArchiveResponse.toString builds its text with a java.lang.StringBuilder. It appends a class header, one indented line for each of _id, _filename, _size and _downloadUrl, and a closing brace. Every string literal is cast to string, even though it already is one. Every field is cast to object before it goes to toIndentedString. These casts add noise and hide the simple shape of the method. AttachmentContent, AttachmentDetails and AttachmentDetailsCompose have the same pattern, so I clean them up together to keep the models consistent.

Dropping the casts is only safe if overload resolution still picks the same methods. For the literals, the string overload of append is what a string argument binds to anyway. For the fields, I still need to check two things: that toIndentedString has a single object-typed parameter, and that no overloads exist that a field like _size would now bind to instead. Value-typed fields are probably boxed implicitly, just as the explicit cast did. A test should pin the exact toString output for an instance with some fields set and others null, so the text is proven unchanged.